In the build HUD, pressing Clear wipes the whole construction at once, so one stray tap can throw away a bridge. Clearing should need two presses. The first press arms it and shows a confirming button over Clear. Pressing the confirming button clears the construction and hides it again. Moving the pointer onto another build control, such as a material button or Undo, should disarm it without clearing anything. Players should not lose their work by accident, and Undo should still bring a cleared bridge back.

At present the scene builder puts the Button and ClearConstructionButton straight onto the child of the "Clear" visibility wrapper. A single click runs the clear. The TordeRel confirm pieces already fit this need. ActionConfirm_Root holds the state, ActionConfirm_Set_OnPress sets it, ActionConfirm_Set_OnDragOver sets it on hover, ActionConfirm_Visibility shows content by state, and ActionConfirmStateButton sits on the confirming button. However, ActionConfirm_Set_OnPress listens through an OnPress(bool) message and OnDragOver through an OnDragOver() message. Unity UI never sends either of these. I will switch them to IPointerDownHandler and IPointerEnterHandler so that EventSystem events reach them.

I will put ActionConfirm_Root on the BuildControls "Shown" transform, so every control under it resolves the same root. Clear gets ActionConfirm_Set_OnPress with _state set to Show. Under it I nest a "Confirm" element through the same Shown helper, with ActionConfirm_Visibility. Its inner child carries the Button, ClearConstructionButton and ActionConfirmStateButton. The material buttons and Undo get ActionConfirm_Set_OnDragOver, with no state set on them. I expect that default to be the hidden state, but that needs a look. I am reusing the library rather than writing a one-off two-state button, because the disarm-on-hover behaviour is already there. I assume ActionConfirmStateButton returns the root to hidden after the confirm press. The test checks this.

The test helper's Click only calls OnPointerClick, so neither new handler would fire. I will make it send pointer-enter and pointer-down before the click, the way the real UI does. In the test, the first press must leave the links in place. Hovering Wood must hide Confirm. Pressing Clear again and then Confirm must empty the links, hide Confirm, and show 0 spent. Undo must still restore the cleared bridge.